In this report method, the period string returned by GetIdoszakParam is held in a variable called convertstr. The name says nothing about what the value holds, which is the from–to range of the selected period used in the PDF header. A companion report has a similarly opaque b1 flag. I want names that say what the values mean, so the code is easier to read and maintain. Behaviour must stay exactly the same.

GetIdoszakParam((int)par.idoszak_azonosito) returns a string describing the chosen period. Its only use here is as the last argument to pdflistafejlecekkitolt when the output is Printout.PDF. The name convertstr suggests a conversion step rather than the period bounds. I am renaming it to idoszak_tol_ig, the Hungarian "from–to" of the period, to match the surrounding identifiers. In the sibling listing, the flag b1 passed to PDFReport.TablazatSorRajzol is true only for the first drawn row, so fejlec (header) describes it better.

This is a pure rename of local variables. No signatures, parameter order or values change. I only need to confirm that each local has no other references in its method, so nothing is left pointing at the old name. No new test is needed beyond checking that the build succeeds and the PDF header and the first-row drawing come out as before.